When the WCF call inside ProgramLogin hits a communication failure or a timeout, it returns 0, the same value as a success. The reconnect path therefore never notices a failed re-login. Those failures should be reported as failures (return 1 with the message), so reconnects surface them. Repeated Set_Appserver calls should also stop leaving earlier channels open.

ProgramLogin catches CommunicationException and TimeoutException, sets p_data_out to 0, puts the exception message in p_txtError, and returns 0. The reconnect routine first calls Set_Appserver with the stored g_valueA/g_valueB. It then re-runs ProgramLogin with g_data_in and throws a COMException only when the result is 1. So a dropped connection or a timeout during re-login is swallowed, even though the message is already in g_Txterror. The comment there documents this gap instead of closing it. I could add a separate check for 0 plus a non-empty error text in the reconnect routine. That would leave other callers with the same ambiguity, though, so the cleaner fix is to make ProgramLogin itself return 1 in both catch blocks. The message stays in p_txtError and p_data_out stays 0. I'll update both comments to match. Any other caller that treats 0 as success, or that already special-cases 0 as a communication error, probably needs a look. I haven't checked what the general Exception catch returns, so I'll leave it alone.

Separately, Set_Appserver overwrites com with a new channel from ServiceWrapper and never closes the old one, so each reconnect leaks a channel. I'll cast the existing com to IClientChannel and call Abort before replacing it, guarded by a null check so the first call still works. I'm using Abort rather than Close because the old channel is likely faulted, and Close could throw. Tests should check that a simulated CommunicationException or TimeoutException makes ProgramLogin return 1 with the message set, and that the reconnect then throws COMException. They should also check that a second Set_Appserver call aborts the earlier channel.